After switching from one device's page to another, clicking a key box often does nothing. The key's settings don't load, the current key stays the old one, and the next real edit can be silently dropped. Even when a key does load, refilling the mouse fields can write those values into the previously selected key and corrupt it. Clicking any key box, on any device page and after any switch, should load that key and make it current. Loading a key must never change another key's settings.

Each key-box focus handler sets isConnected first, then looks up the previously selected box from CurrentKeyIndex so it can reset that box's highlight to white. The first handler only knows indices 1, 2 and 3. The others search one place only: ReportPanel through GetTextBoxByPanelHK4, or GetTextBoxByName, or GetTextByName. When the lookup finds nothing, the handler returns. That happens after coming from a device whose index has no box here. The key never loads and CurrentKeyIndex keeps the stale value, so the user can't move off it. isConnected is also left set, and the change handler then swallows the user's next real edit.

Even on the normal path, the change handler ignores only one event and clears the flag itself. Loading a key refills several fields, the mouse fields among them. The first refill is ignored, and the later ones get through. At that point CurrentKeyIndex still names the previous slot, because it is set last, so those values land in the previous key. That is the corruption users see.

The fix has two parts. When the old box can't be found, I want the handler to use the focused box itself instead of returning. Resetting its colour is harmless, and the key still loads. An alternative is to resolve the old index on the old device's page. But the handlers don't know which page that was, and only the load matters, so that approach isn't needed. For suppression, each handler clears isConnected itself just before it sets CurrentKeyIndex, and the change handler only checks the flag. That way every refill during a load is ignored, not just the first one. The early return in the change handler then no longer clears the flag.

Other code has to cope with stale indices. GetKeyByIndex can find no box for the index, so it should return null instead of reading Tag from nothing. The radio handler, which OnTabIndexChanged also calls, must return when there is no key yet on a freshly shown page. In the count == 4 branch I also want the HostKeyMap box for the current index reset to white. In the key-down path, Key_byte is currently set before the check for unmapped keys, so keys like numpad plus change the model. It should be set only after that check. Separately, the write loop reports success if any single write succeeds; it should stop at the first failure and report it. I still need to check what each catch block does with isConnected if a load throws midway.

A test should cover a switch from a device with more keys to a page with fewer keys. Clicking a key there should load it and update CurrentKeyIndex. It should also show that loading a key leaves the previous key's mouse fields unchanged, and that the first real edit after a load is applied. Finally, pressing numpad plus should leave Key_byte unchanged.